The synchronous DevRptNotifyCounterInfo call on the counter-info SOAP proxy returns a different type from its asynchronous End counterpart. The asynchronous path hands back TypeDevRptNotifyCounterInfo2, which matches the DevRptNotifyCounterInfo2 response element. The synchronous path claims to return TypeDevRptNotifyCounterInfo. Callers get inconsistent types depending on which path they use, and the synchronous call probably fails when it casts the response. A doc comment even records the mismatch. Both paths should return the reply type, so a counter report can be sent and its reply read.

Right now the synchronous DevRptNotifyCounterInfo method is declared to return TypeDevRptNotifyCounterInfo and casts results[0] to that type. The return attribute names the response element DevRptNotifyCounterInfo2, though. EndDevRptNotifyCounterInfo already returns and casts to TypeDevRptNotifyCounterInfo2. So the deserialized reply body is probably a TypeDevRptNotifyCounterInfo2. That means the synchronous cast is likely wrong and would throw, or at least return the wrong shape. The summary comment on EndDevRptNotifyCounterInfo only records this inconsistency. It does not explain anything meant.

I could make End match the synchronous signature instead, but that goes against the response element name. The sync method should follow the reply type, so I change its return type and its cast to TypeDevRptNotifyCounterInfo2. The parameter stays TypeDevRptNotifyCounterInfo, since the request element is still DevRptNotifyCounterInfo. BeginDevRptNotifyCounterInfo is untouched. Once both paths agree, the comment describing the mismatch is obsolete and should go. Any callers that assign the sync result to TypeDevRptNotifyCounterInfo will stop compiling, so the callers still need a look.

For testing, the new ReceiverTest base starts a receiver on a free loopback port and captures its single printed line. The report tests build a CounterProxy with a DevRptHeader carrying ApplicationID and AppManagementID, and send a CounterReport with several counter lists. A test should send that report through the synchronous call and check that the receiver saw the values sent. It should also check that the returned reply and the DevRptHeader2 out header carry the same ApplicationID and AppManagementID. Covering the Begin/End path the same way would pin down that both paths now agree.